On the home quest page, tutorial-only behaviour fires whenever no event term is active. Any player outside an event gets the post-tutorial home set-up, and tapping the boss button resumes the tutorial instead of opening boss select. Tutorial flows should happen only while the tutorial is actually in progress.

Right now HomeQuestPage treats EventTermType.None as "right after the tutorial". In the set-up path, a None event term sends it into the tutorial-return or first-tutorial branch, keyed off PARAM_KEY_FROM_BOSS. The boss-button handler also checks GetEventTermType() == None and opens the tutorial boss popup. So any ordinary session with no event running is taken for the tutorial. That blocks normal boss select, and the new home tests that go through OnClickBoss to HomeBossSelectPage depend on it working.

Since EventTermType.Event_TutorialInProgress exists, the clean fix is to key both places on it rather than infer tutorial state from "no event". Both checks have to change together, or set-up and the boss button will disagree. The comments need updating too. I still need to check that DetectEventTerm really reports Event_TutorialInProgress during the tutorial. Tests should confirm that with no event term, OnClickBoss reaches HomeBossSelectPage and the tutorial popup does not open.